Calling IsConnessoToBoard with Retry set, before any board has been selected, fails instead of answering. The motor controller should give a normal reply that reports no connection and no connection in progress, so clients can safely poll before selecting a board.

Do_IsConnessoToBoard checks Retry and then reads bc.ConnessioneStabilita and bc.ConnessioneInCorso to decide whether to start a reconnection thread. Before Seleziona has run, bc is probably still null, so that read throws and the caller never gets a proper response. The fix is a null check on bc in the same condition, placed before the property reads, so the retry branch is skipped when there is no board. I prefer this over creating a default board object or rejecting the call. A retry with nothing selected has nothing to reconnect to, and a plain "not connected" answer is the honest reply. The rest of the method still needs a look, to confirm it fills the output without touching bc when it is null.

The existing test gets a check before banco.Seleziona(). It sends CmdMotorControllerIsConnessoToBoard with Retry true and the scheda's port, then asserts that Responso is true and that neither Connesso nor ConnessioneInCorso is set. After that it goes on to select and connect as before. This pins down both that the call answers and that no connection attempt is reported.